Enemies with the retribute attribute don't work. The attribute should store the damage the team deals the enemy and, when the enemy attacks, hit the team back with that total, through the team's defence, with a short visual of the stored damage gathering and travelling. Today the attribute doesn't hook in properly. Even where it would fire, the returned hit would come out as zero. Its hooks also stay behind once the enemy is gone. The stored total should still reset after each attack and at round end, so nothing carries into the next round.

Right now the retribute attribute adds to accumulatedDamage on each hit, using the enemy data's getPMIHurt. Its attack handler, PerformEnemyAttackFunction, takes no parameters. It starts a delayed sequence through delayedEnemyDo2 with a lambda taking (pmi, e, c), then sets accumulatedDamage to zero. EndWholeRoundFunction zeroes it again at round end. The override DeActivate(ref bool skipEnd) is empty, so the parameterless DeActivate, which probably takes the hooks off, never runs from that path.

The battle side now brings attributes into force when a wave is shown (ActivateAttributes after the enemies are placed). It tears them down from EnemyInstance.OnDestroy through DeActivate(ref skipEnd). The empty override therefore matters. A beaten enemy would leave its retribute hooks attached to the battle and keep firing. The override should just forward to the existing DeActivate().

The attack handler has to match the signature of the hooks that run before an enemy attacks the team: the enemy, a ref bool for whether the attack goes on, and a ref float for extra hold time. I'm giving PerformEnemyAttackFunction that signature rather than wrapping it in an adapter, so it registers directly. The delayed-timing bug is subtler. The lambdas run after a WaitForSeconds, but the method zeroes the field before returning. Anything reading accumulatedDamage inside them would read zero. I'll copy the total into a local at the top, so the closures capture the stored amount, and clear the field by name through this. Clearing on the spot still keeps the reset semantics. Moving the reset into the coroutine would leave a window where new hits get added and then wiped.

The handler also relies on helpers this class doesn't have yet, so I'll add them here. delayedEnemyDo2 gets two overloads. One waits, then runs a first step and a following step with the team's leader, the enemy and the delay. The other waits, then runs an action on the enemy with an amount, probably the captured total. meshCombineAction makes the enemy shake with AnimateGettingHurt for the given time. _onePointPass stays empty because its art isn't in the build. _createAccumMove makes a named GameObject at the board centre offset by the battle scene's position. It steps it number+1 times, each time/(number+1) seconds apart, hands it to onEnd, then destroys it. setDamageWithDefenseCalculationAndComboLogic sends the damage to the team through battleScene.MakePlayerGetHurt with the enemy's element, so the team's skills and defence still apply.

Edge cases: if the enemy is destroyed while a delayed step is pending, the coroutine dies with the MonoBehaviour. That seems acceptable, but it probably deserves a look. An attack with nothing stored sends a zero hit. How MakePlayerGetHurt treats that needs checking. If the team's leader slot is empty, indexing playerMonsterInstArray at 0 could fail, so that should probably be checked too.

A test should pin down these behaviours. After several hits, the retributed amount equals their sum as getPMIHurt computes it. The field is zero right after the attack, yet the delayed hit still carries the full value. Round end clears the total. After the enemy is destroyed, further hits and rounds no longer reach the attribute.